The Baidu map helpers handle bad input poorly. GetByAddress with an empty address, and GetByLocation with non-numeric coordinates, should return null rather than a half-filled result. A point at open sea, where Baidu gives an empty province, should not throw but should come back with an empty Province.

Today GetByAddress treats the reply as an error only when Status equals 1. Baidu uses other non-zero codes too, so an empty address can probably slip past that check and be parsed as a location. GetByLocation never reads Status at all. It goes straight to the "filter imprecise values" step, which compares City with Province and then trims the last character of Province. When both are empty strings they match, and Substring with a length of -1 throws. Non-numeric coordinates likely give an error status with no usable Result. So I'll treat any non-zero status as a failure in both methods. In the location method I'll skip the trim when Province is empty, so an ocean point keeps its empty string.

The catch in GetByAddress currently discards the exception. I'll log it through NLogHelper together with the address, so failures can be traced.

The tests should cover three cases: an empty address returns null, Chinese-text coordinates return null, and coordinates 10.0, 160.0 give an empty Province.